The sizer pages give misleading results in two ways. If a box holds text that is not a number, the calculation runs anyway and mixes the new values with values left from the previous run. It then reports "Calculated!" or lets the user continue. The RMS torque also counts the load torque twice, because acceleration torque already includes it, so continuous-torque verdicts are wrong. Bad input should stop the calculation with a clear "Invalid Data!" warning. RMS should be correct on every page, and an undefined (NaN) result should fail its check instead of passing silently.

Today UnitCheck parses every text box inside a try that swallows FormatException with an empty catch. The unit-conversion comment says so plainly: fields parsed before the bad box get new values, and the rest keep their old ones. readDataCommand carries on from there. The Calculate handler (Button_Click_2) then shows "Calculated!". The Next handler tests tbStatus and may go on to the report. Either way the user sees results built from stale inputs and gets no sign that anything went wrong.

I want the parse failure to reach the place that can tell the user. So I am taking out the empty FormatException catch in UnitCheck. Both button handlers will wrap readDataCommand in a try that catches FormatException, shows "Invalid Data!" as an exclamation warning, and returns before the status test or the "Calculated!" box. I could add a flag that UnitCheck sets and the callers check, but every caller would have to remember to check it. Letting the exception rise is simpler and cannot be forgotten. The OverflowException and NullReferenceException catches are a separate matter, and I am leaving them as they are. I also update the summary on UnitCheck so it describes the new behaviour.

The RMS formula has the second problem. accelerationTorque already holds reflectedTorque. Squaring (accelerationTorque + reflectedTorque) therefore adds the load torque twice during acceleration. In deceleration the inertial part is accelerationTorque − reflectedTorque, and the load torque is subtracted from that. The accel term should be accelerationTorque², and the decel term should be (accelerationTorque − 2·reflectedTorque)². The constant-speed term and the totalCycleTime divisor, which includes the dwell, stay as they are. I am rewriting the comment to state that Ta already holds Tl.

The edge case is NaN. Every check in w1 uses a plain > comparison, and any comparison with NaN is false. So a NaN rmsTorque, accelerationTorque, peakMotorSpeed or inertiaRatio currently shows PASSED in green. inertiaRatio becomes NaN or Infinity when the motor inertia is zero. Infinity already fails the > 10 test, but NaN does not. I am adding a double.IsNaN term to each of the four conditions so that an undefined result fails. I am also extending the summary on w1 to say so.

The same three problems are in the lead, rotary and belt sizer pages. Each has a UnitCheck with an empty FormatException catch, the same pair of button handlers, and the same (Ta + Tl) / (Ta − Tl) RMS form. They need the same edits so the pages behave alike. The RMS step also calls double.Parse on the segment-time boxes inside its own try. I still need to check whether that try's catches swallow a FormatException before it reaches the button. For any box that UnitCheck already parsed, though, the new path stops the run earlier.

Tests should cover several things. Entering non-numeric text in any box and pressing Calculate should show "Invalid Data!" and not "Calculated!". Pressing Next with bad text should neither navigate nor read tbStatus. A hand-worked case should give RMS = sqrt((Ta²·t_acc + Tl²·t_const + (Ta − 2Tl)²·t_dec) / totalCycleTime) for known values. With zero load torque, the accel and decel terms should both reduce to Ta². Finally, a motor inertia of zero, or any input that forces a NaN, should turn the matching W indicator red with "FAILED".